The worker panel's form for finishing an assignment no longer builds against the current entity libraries. Several enum members it compares against now go by different names in the production and ERP entity types. These are the correction mode, the component kind, the assignment status, and the visibility and kind of norm costs. The form should compile again against the current names, and its behaviour must stay the same. That means the component grid, the kit quantity calculation, the start-date display and the cost tab must still switch on exactly the cases they did before.

The form makes four decisions from enum values. First, it clears and refills f_surowce from BazaSubiektExt.Skladniki in two cases: when the norm's KorygowanieSkladnikow is WszystkoAutomatycznie, or when it is ZabranieReczne and wymusPrzeliczenie is set. With no norm, it leaves the grid alone. Second, inside that loop, a component whose SkladnikKompletu.Rodzaj is RodzajTowaruERP.KompletERP takes the kit quantity path. Third, it fills f_DataRozpoczecia only when StatusPrzydzialu is WTrakcie. Fourth, it shows the cost tab only when at least one KosztyNormy entry is both WidocznyPanelPracownika and NaPrzydzial.

None of those member names exist any more in adBazaProdukcja.Encje or tordeTo.Encje. The current names are TylkoSkladniki, TylkoSkladnikiStale, Komplet, W_tolku, WidocznyNaSR and WedlugPodanegoParametru. The sibling forms are being moved to the same vocabulary. In the acceptance code, TylkoSkladnikiStale and TylkoSkladniki appear together as correction modes, next to Brak and the ProdukcjaPaletami modes. So I map WszystkoAutomatycznie to TylkoSkladniki and ZabranieReczne to TylkoSkladnikiStale. The names suggest that pairing: the "stale" variant is the one that only rebuilds when a recalculation is forced. Even so, I still need to check the enum definitions to confirm it before trusting it. The same check applies to the other renames. W_tolku is an unusual spelling next to Akord_W_toku in another form, and it is unclear why. I use it exactly as the entity type declares it, not what I would expect it to read.

I could have left the old names alive through aliases in the entity types, or compared on raw numeric values. Both would hide the mismatch and leave the form speaking a vocabulary the rest of the project is dropping. Referring directly to the current members keeps this file consistent with its neighbours. It also means the compiler catches any later rename.

The risk is a swapped mapping, not a missing one. If TylkoSkladniki and TylkoSkladnikiStale were exchanged, the grid would be rebuilt on every refresh in the mode that should keep manual edits. It would also stay frozen in the mode that should always follow the norm. Both are silent errors. The cost filter is similar. If WedlugPodanegoParametru is the wrong kind or WidocznyNaSR the wrong visibility, the tab could appear for costs the worker should not see, or disappear entirely. The surrounding comments still describe the cases as "fully automatic correction", "manual take", "visible on the worker panel" and "charged per assignment". I leave them as they are, since they describe the intended behaviour. But they are worth a second look once the mapping is confirmed.

The edge cases should not change. With a null NormaProdukcji, neither the grid rebuild nor the cost check runs. f_dataZakonczenia.Tag is still captured once and reused across plus and minus recalculations. The cost groups are still deduplicated by Id and start at 0.000. Other files in the project that reference the old members need the same treatment. I should search the whole solution for the old names, not only the forms already being touched.

A test should pin down each branch by its case. Under TylkoSkladniki, the grid is rebuilt whether or not wymusPrzeliczenie is set. Under TylkoSkladnikiStale, it is rebuilt only when forced. Under any other mode, the existing rows survive. A Komplet component gets the kit-scaled quantity, and other kinds do not. The start date shows only for a W_tolku assignment. Finally, the cost tab appears only when a cost is both WidocznyNaSR and WedlugPodanegoParametru, and stays hidden when only one of the two holds.